Game tests behave differently depending on what time the machine clock shows when they run, because the in-game day cycle follows it. Every game started under test should begin at a fixed time of day, so results are repeatable whenever and wherever the suite runs.

GameTest builds a fresh GameHost and calls Start both in its constructor and in the method that ends a game and starts the next one on the same save folder. Nothing pins the time of day afterwards. The day cycle is driven by the machine's clock, so DayNightController probably begins at whatever hour the runner happens to be at. Anything sensitive to day or night, such as lighting or time-gated behaviour, could then pass in the afternoon and fail at night.

I'll add one private helper and call it right after Host.Start in both places, so a restarted game gets the same treatment as the first. The helper sets currentCycleTime on DayNightController.Instance() to 12f * 3600f, which reads as seconds into the day. It does nothing when no controller exists, because some scenes may have none. That's a guard, not an error. I reset at the test harness rather than making the controller itself configurable, because only tests need this. A test should start a game, restart it, and check that currentCycleTime is noon both times.